When a transport stream has a PCR that is lower than the first PCR seen, the indexer does not produce a proper entry for it. It should still index that packet, recording a negative time relative to the first PCR. Real captures often start mid-stream or have small PCR jitter, so this case matters.

Today the indexer reads 188-byte packets in a do loop. It parses the header fields, checks for sync byte 71, and uses indexingState to look for the PMT. It then indexes packets by PCR relative to the first one it sees. I suspect the relative-time calculation assumes later PCRs never fall below the first. Since counters in that loop use checked arithmetic, a smaller PCR probably overflows or gets mangled instead of becoming a negative offset. I need to confirm exactly where it goes wrong.

I'll make the offset a signed quantity so a lower PCR is written as a two's-complement negative value. A small backwards step is better handled that way than by clamping to zero or dropping the entry, because the index then stays faithful to the stream. I'll also wrap the read loop in a try so the failure handling is explicit rather than letting an exception escape halfway through the index.

The test should use a PMT followed by two PCR-bearing packets at 10.0 s and 9.5 s. It should pin down two things. The first entry has offset 0 at packet 3. The second entry at packet 5 carries the bytes 255, 255, 255, 128, which is -128 as a signed 32-bit value.